The saved reports screen cannot share reports today. The view model always reports no team users and no share dialog, so nothing in the list can open the share dialog. Users need to pick some of their own saved reports, or all of their own when none are ticked, and open the share dialog to choose which teammates may see them. When the dialog closes, whether its changes were saved or dropped, the list should show the reports' current sharing again. Without this, reports can only be shared from elsewhere, or not at all.

Right now `SavedReportsViewModel` exposes `Users` as an empty array and `ShareReportModel` as a constant null. Whatever the view binds to these never sees anything, so the share dialog over the saved reports list can never open. Open, delete, select-all and the sorting commands are all in place. Only sharing is stubbed out. I need a share command, real backing fields for the two properties that raise change notifications, and a way to close the dialog again.

The dialog is driven by a `ShareReportModel`, so opening it means building one. It takes the current user, the reports to edit, the team's users, and a sort column and order. I'll start with no column and descending, which seems a reasonable default. The reports are the ticked ones that belong to the current user, using the existing `IsMine` filter. If none are ticked, I use all of the user's own reports from `_reports`. If that still leaves nothing, or there is no current user, the command does nothing. I won't put up the dialog empty or hand it someone else's reports. The team users come from `_dataService.Teams.LoadTeamUsers()`. I need to map them to `User` with id, username, team id, and first and last name. The team id cast has to handle a null team, and that is probably fine given the nullable access, but it needs a look. I keep the mapped list in `Users` as well, so the view and the model hold the same array.

To close the dialog I listen on `_savedReportState.CloseShareReportPermissionView`. That signal is raised both when the dialog saves and when it cancels. On it I set `ShareReportModel` back to null and call `LoadAsync()` again. The reload matters because a save changes each report's permissions, and the list shows sharing. Reloading on cancel too is cheap and keeps one path. The subscription is disposed with the view model, the same way the existing app-state and report-notification subscriptions are.

There are changes elsewhere too. `ShareReportViewModel` has to be registered in the container in `BaseballServices` so the view can resolve it for the model. Its `SavedReports` and `SelectedReport` become public. The members of `ReportPermissionViewModel` that bindings and tests touch become public as well: the class itself, `SelectionModel`, `UserPermissions`, `Model`, `SelectDeselectAllCommand` and `AreAllSelected`. Its constructor stays internal.

Tests should pin down several things. With reports ticked, only the user's own ticked ones reach the model, and others' ticked reports are dropped. With none ticked, all of the user's own reports are used. With no own reports, or no current user, `ShareReportModel` stays null and the team is never loaded. Team users are mapped with names and team id. Raising the close signal clears the model and reloads the list.